When the settings dialog is saved without picking any colours, they come through as Transparent. Text boxes and lists refuse that colour and the lobby window's refresh breaks as a result. The lobby should stay open and simply keep each control's existing background.

Today refreshWindow loops over txtChat, txtUserSend, lstUsers and lstRooms, setting ForeColor, BackColor and Font. Only the form's own BackColor assignment is wrapped in a try that swallows ArgumentException. Transparent is the first colour in the settings, and text controls refuse it just as a Form does. So the text-control assignment probably throws out of refreshWindow when _windowColor is Transparent. The rest of the loop and the form colour are skipped, and the exception reaches whoever called refresh.

Rather than add a second inline try, I'll pull the guarded assignment into one small helper, setBackColor. I'll use it for every control in the loop and for the form. I'll also set the background after ForeColor and Font, so the font and text colour are applied before the background is tried. The comment on restyle(PrivateRoom) should then say more generally that refreshWindow stops at the first transparent colour a control refuses. The test should save the dialog untouched and then check two things: txtChat still has SystemColors.Window, and the lobby is still visible.